When a TRF file is saved with a UTF-8 byte order mark, which is common from Windows editors, its first record is lost on import. A leading "012" tournament-name line then goes unrecognised and the name comes out missing. Such files should import exactly like files without the mark.

Both byte-level entry points decode the file and pass the string straight to Parse or ParseCore. The second one checks for the EF BB BF prefix and picks Encoding.UTF8. The first one's choice of encoding is only partly visible around the Latin1 fallback, so how it picks still needs a look. The catch is that GetString does not drop the mark. It decodes those three bytes to U+FEFF, so the first line starts with an invisible character and its record code no longer matches "012".

I'll trim a leading '\uFEFF' from the decoded string in both places. I'm not touching the line-parsing logic, because the mark only ever sits at the very start of the text, and trimming it once at decode time covers every record type. One gap remains: if a BOM file were decoded as Latin1, the bytes would come out as other characters, not U+FEFF, and this trim would miss them. For the second path, the check always picks UTF8 when the mark is there. The test should write a file with UTF8Encoding(true) and assert that ParseFileForValidation still reads the tournament name "Vereinsturnier".